The stock value report cannot be used at the moment. The form that values stock over a chosen period, based on the average purchase price, is not reachable from the main window. Its code also refers to grids, labels and date pickers by names that are unclear and that nothing else can match. We want the report included in the build and opened from the main menu. Its period pickers, result grid and totals should be findable by sensible names, so that the valuation over a date range can be checked by automated tests.

The two handlers here follow the same pattern. Each shows a label, starts backgroundWorker1 and shows progressBar1. It then hides one grid and two labels, along with label6. Next it opens an SQLiteConnection on Soft.db and fills a DataTable from egee. The query groups rows by item code and filters on a voucher type matched with like against label10 or label11. It also limits the date to a range between two pickers, formatted as yyyy-MM-dd. The table is bound to a grid, column headers are set by position, and column 3 gets the N4 format. The only real differences between the handlers are the label feeding @code and the header on column 2: "Purchase Return Quantity" in one, "Sales Return Quantity" in the other.

The problem is that every control these handlers touch has a long, unreadable field name. The form is being given a designer with readable names: FromDatePicker and ToDatePicker for the period, StockValueGrid for results, AverageCostGrid for the averages, and stockValueLabel and totalValueLabel for the totals. The code file has to refer to those same fields or it will not compile with the designer. The tests also look controls up by their Name. They set FromDatePicker and ToDatePicker to April 2026 and read rows from a grid by name. So readable names are needed in code as well as in the designer.

I could keep the old names in the designer and only set readable Name strings. That would leave the code hard to follow, and the field and the Name would disagree, which invites mistakes. Renaming the fields is simpler. The renames here are a straight mapping, so the behaviour of each handler stays the same. The SQL text keeps its existing column identifiers, because they have to match the egee table as it is stored.

Header names depend on the select list order: code, item, summed quantity, then a rounded value sum divided by a rounded quantity sum. Renaming must not reorder anything. Column 3 is the weighted average, as the comment notes (values 20 and 45 over quantities 2 and 3 give 65 / 5). The date filter relies on zero-padded text sorting in date order, and BETWEEN includes both ends. Entries dated on the first or last day of the period therefore count. A group whose summed quantity is zero would divide by zero. SQLite probably returns null there rather than throwing, but I am leaving that as it is.

Other places must agree with this. The designer has to declare every renamed field. The main menu needs a Reports entry that opens this form so the tests can reach it. Another handler on this form hides StockValueGrid columns by index. Its indexes probably need checking against the columns its own query returns, since a wrong index hides the wrong data or throws. The forms that write egee entries are still out of the build, so the tests insert rows directly.

A test should store a month of movements for one item: two purchases, a sale, a purchase return, a sales return and a damage. It should then pick 1 to 30 April and check that the stock is valued at the average purchase price, 460 over 40. It should also set label10 or label11 and check the headers and the four-decimal average in StockValueGrid. Another case should put an entry outside the range and confirm it is left out.